In the fixed-asset export, the local variable that holds the clearance date, built from cleanAcctPeriod for assets whose status is "清理", has a name that says nothing about what it contains. Anyone reading the FIXEDASSETS row assembly has to trace it back to learn what it is. The same kind of unclear naming appears in other exporters. I want this variable given a descriptive name that says it is the clean/clearance date. The exported output must stay exactly as it is, so the change makes the code easier to maintain and nothing else.

Right now the loop over fixed-asset records declares a string, sRethTr, that starts empty. When the asset is in the cleared state, the code sets sStutus to "清理" and fills sRethTr from cleanAcctPeriod. It turns a yyyymm value into "yyyy-mm-01" by taking Substring(0, 4) and Substring(4, 2). The value then goes last, before the trailing tab, in the tab-separated FIXEDASSETS row passed to Program.AppendXMLNode. The name sRethTr gives no hint of any of this, and it is unclear what it was meant to stand for. That is the whole problem: a reader of the long concatenation cannot tell what the final field holds.

I'll rename it to sCleanDate. That follows the s-prefix used for string locals nearby (sStutus, sDate, sTypeName) and names the source field. I thought about also tidying sStutus, or moving the date formatting into a helper, but both go beyond a rename and would widen the review. The goal is zero behaviour change. So the declaration, the assignment and the single use in the row string change together and nothing else does. The leading comment, which says a cleanAcctPeriod shorter than six characters throws here, still holds. I'm deliberately not touching that behaviour in this rename.

The same pass cleans similarly opaque names elsewhere. The auxiliary-class variable in the voucher export becomes FZItemClass, and its comment, which refers to it by name, has to be updated too. The DBTYPE locals become dbType and sDBType, the leap-year flag becomes isLeapYear, the WebClient stream becomes stream, and BaflanceURL becomes BalanceURL. Each is local, so the compiler will catch any missed reference. I still need to search for leftover uses of the old names in comments.

Since this is a pure rename, a test should pin the output rather than the code. Take a fixed-asset record with cleanAcctPeriod "201905" in the cleared state and check that the last column before the trailing tab is "2019-05-01". Take a record in use and check that the column is empty. Comparing a full export before and after, field by field, would confirm nothing else moved, including the leap-year PERIOD2 value and the voucher class column.